The emergency-system, scan-list and zone records are packed twice: once by the restore functions in RWW0 and again inline in the file save routine. The two copies can drift apart, so a saved file may not match what the program holds. Saving should use the one packing.

The summaries on 回存WW05, 回存WW06_扫描 and 回存WW07_区域 say these functions build 48-byte, 90-byte and E0n-byte records from offset 16, "the packing of DATwrite1". That reads as if the save routine owns the layout and these functions copy it. In the save path, the block 05 loop fills WW05 itself: alias, bytes 32–47 from DataEM, then byte 45, and byte 47 when WorkSort is set. The block 07 loop fills WW07 itself: alias, preset number, output list, &HFF padding. Only then does it call SSww1. I am replacing those inline bodies with Runcode = 回存WW05() and Runcode = 回存WW07_区域() ahead of the loops, so each loop only writes lines. The summaries then need to say that DATwrite1 packs with these functions too.

I still need to check the scan-list save path, probably the same kind of loop, so the 回存WW06_扫描 wording holds. I also need to check that 回存WW05 writes byte 45 after the DataEM copy, and writes byte 47 when WorkSort is set, as the inline code did. A test should save a file with several emergency systems and zones and compare the 05EM and 07E0 lines with the output from before the change.